When the host disposes the modem plug-in's config panel and later asks for it again, the new panel stays empty. It does not list the ports, show the modem's current port, or apply a choice. The recreated panel should work just like the first one.

The Gui getter returns the existing PluginConfigControl while it is not disposed. Otherwise it builds a fresh PluginConfigControl and returns it. The Presenter is created once in the constructor, is readonly, and stays bound to the first panel. So the replacement panel has nothing behind it: its port list is never filled, the modem's port is not shown, and selections go nowhere. The old comment even admits this.

The simplest fix is to make the presenter field non-readonly and build a new Presenter(modem, gui) whenever the panel is recreated, the same way the constructor pairs them. I should check whether the old Presenter holds subscriptions to the modem that would keep it alive or cause duplicate updates. If it does, it probably needs releasing. A test should dispose the panel, fetch Gui again, and check that the new instance lists the ports, shows the modem's port, and applies a selection.